Crossover signals in this strategy compare both the previous and the current main-line values against the current bar's midpoint. When the midpoint moves between bars, this produces false crosses, and real crosses get missed. A long or short should open or close only when the main line actually crosses the midpoint line, meaning each bar's main value is judged against that same bar's midpoint. This matters because backtest entries and exits are wrong now. It also matters whenever the midpoint series is not flat.

Right now the loop skips a bar if mainLine[i-1], mainLine[i] or mid[i] is NaN, then takes midVal = mid[i]. Every crossover test compares mainLine[i-1] and mainLine[i] against that one value. The comment even says so on purpose: only the current midpoint is checked. That treats the midpoint as a constant level. It is really a series, so the test is not a line-on-line cross. Suppose the midpoint rises from 47 to 50 while main goes from 48 to 52. Main was above the midpoint on the previous bar, so nothing was crossed. The code still opens a long because 48 <= 50. The reverse case also happens: main goes from 52 to 49 while the midpoint drops from 53 to 48. That is a genuine cross, and it is missed.

The fix is to compare mainLine[i-1] against mid[i-1] (a new prevMid) and mainLine[i] against mid[i]. This applies to all four conditions: long open, long close, short open and short close. I'm keeping the inclusive <= / >= on the previous bar, so a previous value equal to its own midpoint still counts as below or above, as the existing comment describes. Because mid[i-1] is now read, the NaN guard also has to skip when mid[i-1] is NaN. Otherwise the first valid midpoint bar would compare against NaN. Those comparisons are always false, so no signal would fire there, but skipping keeps the intent explicit. The guard comment needs updating. The loop still starts at i = 1, so index i-1 stays in range.

Tests should cover the following. A rising midpoint with main already above it produces no entry. A true cross under a moving midpoint fires. A bar where mid[i-1] is NaN is skipped. A flat midpoint behaves exactly as before. The same-bar long close and short open on a downward cross still happens.